The binding code names its locals inconsistently. In the enum ValueOf methods the JNI string handle for the name argument is called __id, which does not say what it holds, and the constructors call their argument buffer __a instead of __args. These locals should have clear, uniform names across the configuration bindings so that they are easier to read and maintain. Behaviour must not change.

In ValueOf on Interleaved25Aggressiveness, the string argument goes through JNIEnv.NewString into a local called __id. That local is wrapped in a JniArgumentValue inside the stackalloc'd __args buffer, passed to the static valueOf invocation, and freed with JNIEnv.DeleteLocalRef in the finally block. The name __id suggests a method or field ID, but the value is a local reference to the Java copy of name. I plan to rename it native_name, because the name then says that it is the JNI form of the name parameter. The same ValueOf pattern shows up in IntentDeliveryMode, ImageCaptureProfile and probably other enums, so all of them get the same rename. In the constructors, the __a buffer becomes __args to match the ValueOf methods.

This is a rename only. The try/finally cleanup and the TransferLocalRef ownership stay exactly as they are. I need to be sure that every use of the old name in each method is updated, including the DeleteLocalRef in the finally block. Otherwise the code will not compile, and it is worse if some other variable with that name happens to be in scope. Existing tests are enough: ValueOf should still return the right enum constant for a valid name.